Tapping the Assault or Clash expectation entry on the map breaks when no dungeon gate of that type is currently active, even though the dungeon is unlocked. It should quietly do nothing in that case, the way moving to a landmark already does.

Right now the ASSAULT and CLASH cases in ExpectationMapManager check only that "dungeon_assault" or "dungeon_clash" is unlocked. Then they call GetActiveDungeonGate().OnClick() directly on the result. The existing comment already says this path, unlike MoveToLandMark, does not null-check the active gate. So when GetActiveDungeonGate returns null, for example between gate spawns, the call throws a null reference instead of being a no-op.

I'll store the gate in a local, call OnClick only when it is non-null, and reword the comment to match MoveToLandMark. I could make GetActiveDungeonGate never return null, but that touches other callers that may rely on null meaning "no gate", so a local guard is the smaller fix. The locked branch stays untouched. A test should cover an unlocked dungeon with no active gate, which should not throw and should not navigate, and an unlocked dungeon with an active gate, which should still trigger its OnClick.